When a surface is created with a mask and a later call has no mask, the earlier mask is still applied, so the later surface gets clipped wrongly. Each call should use only its own mask, or none. Also, creating a single surface should not throw when no surfaces come back.

Right now the surface-creation path stores `bitMask.Value` into the `_bitMask` field only when it is non-null. The comment says outright that a mask from an earlier call stays in place when this call has none. So a generator instance that is reused keeps masking later surfaces with an old, unrelated BitArray. The fix is to make each call fully own that field: set `_bitMask` to the new value, or to null when there is none. I keep the existing if and add an explicit else that clears the field, and I rewrite the comment to match. I don't clear it at the end of the call, because the code that builds the surfaces afterwards probably reads the field.

Separately, `CreateSurface` calls `.FirstOrDefault()` directly on the result of `CreateSurfaces`. If that can return null, it throws. Using `?.` makes it return null in that case instead. A test should create one surface with a mask, then one without, and check that the second is not clipped by the first mask.